In the "add to library" dialog for user LC spectra, parameters the user has edited are not flagged against their original values. Other parameter dialogs show a change icon whose tooltip gives the original value. This dialog should do the same for every control bound to its parameter set, so users can see what they have changed before saving.

The dialog holds a current and an original parameter set, m_CurrentPSetAddToLibraryUserSpectraLC and m_OriginalPSetAddToLibraryUserSpectraLC. It also has error, change and warning providers, a tooltip and the m_ShowErrorProviderIcons flag, but nothing compares the two sets to mark changed controls. I'll add a private CheckForChangesAndSetIcon that does nothing unless m_ShowErrorProviderIcons is set. Otherwise it hands both sets and the providers to ParamChangeIcons.SetChangeIcons, which is the same shape as the sibling library-search dialogs. A shared helper keeps the comparison and tooltip logic in one place instead of each dialog diffing fields itself.

The retention-tolerance text box currently has its own Validating handler, m_TxtRetentionToleranceValidating, wired in the event setup. I'm dropping that wiring because the shared change-icon path should cover it, so the box no longer needs special handling. Whether the handler body still does anything else needs a look before I remove it, and the call sites that should trigger the check after edits need confirming. A test should change one parameter and confirm only that control gets the change icon. It should also restore the value and confirm the icon clears, and confirm no icons appear when m_ShowErrorProviderIcons is false.